The ticket alert ("Alerta de Boletos") reports the wrong number of remaining tickets per ticket type. When an allotment has several usage reports, the allotment's size is counted once for each report, so the remaining count comes out far too high and the alert does not fire when it should. Reports are also matched to allotments by ticket number alone, even when they belong to a different IATA. The alert should report, for each alerting ticket type, the allotment sizes minus the tickets used under the same IATA, matching the count the allotment screen shows.

Today the query in frmAlertaBoletos joins tsr_reporte_boleto to tsr_dotacion_boleto on a single condition: the report's start number falls between the allotment's start and end. Each joined row contributes the allotment size minus that report's size, and SUM adds these rows per tipbol_tipo. With two reports in one allotment, 1001-1100 with 1001-1020 and 1021-1030, this gives 80 + 90 = 170 instead of 70. The join also ignores iata, so a report from another agency whose numbers fall inside the range is subtracted.

I want each allotment to appear once, less the combined size of the reports from its own IATA that start inside it. That is how frmDotBol counts them. I am replacing the join with a correlated subquery keyed on a.iata = b.iata and the same BETWEEN test on the start number. ISNULL(..., 0) covers an allotment that has no reports yet. The HAVING clause has to repeat the whole expression instead of using the alias, and GROUP BY still includes c.tipbol_alerta_boletos for that comparison. So I build the expression once in a string and use it in both places, which keeps them from drifting apart. A report that starts inside an allotment but runs past its end is still counted in full, the same as before.

For the test, I use one allotment of 10 with an alert level of 5. It should not alert while nothing is used. After a single report covering five tickets, 5000-5004, it should alert, because the comparison is <= and 5 remaining meets the level. The allotment screen's filtered grid should show 5 remaining in the same state. The test helper Clic only triggers toolbar or menu items, so it needs to handle plain Buttons as well.